When a player adds a friend by typing a name that no account holds, the chat server rejects the invitation, but the client says nothing. The window closes and the name never shows up as a contact, so the player cannot tell whether the request went through. The client should tell the player plainly that the name is invalid.

Today the chat layer handles an InviteRejected message in OnInviteRejected. That handler only calls RemoveInvite on the other party's name. ChatUI hears about it through OnInvitationRemoved, which just clears the notification entry. So a rejection caused by an unknown name looks exactly like any other invitation going away. The player gets no feedback, because nothing tells a refusal apart from a normal removal.

I'll add a separate event, OnInvitationRefused(string). It fires before RemoveInvite, and only when the rejection is for an invitation I sent (FromUser is my name) and the other name is not in m_invitesSent. That combination means the server turned the invite down before it was ever sent. An invite that was already sent and is later declined still flows through the old removal path unchanged. I'm not overloading OnInvitationRemoved because it also fires in other cases, and it shouldn't pop a dialog every time. ChatUI subscribes and unsubscribes alongside the other handlers. The handler shows a PopupInfoUI alert: the title is UI_CHAT_INVITATIONS and the body is UI_CHAT_CONTACT_ERROR_INVALIDE, with an OK button that closes it. The test logs in, types "Nobody" into the add-friend window, and confirms. It waits until the tree contains "Unknown name" and asserts that no "contact:Nobody" entry exists. That assertion probably depends on the localized text for that key, which still needs a look.